The console's command history has no test covering how stepping back and forward behaves at its ends. We want its expected behaviour pinned down: stepping back stops at the oldest entry, stepping forward past the newest gives an empty line, and an empty history returns empty text.

The existing tests in this class cover the input buffer, such as empty text and evaluating "1 + 2". As far as I can tell, nothing covers the navigation in CommandHistory through PreviousEntry and NextEntry. The boundary cases are where a cursor-based history usually goes wrong: an off-by-one past the oldest entry, or the cursor sticking after the user moves beyond the newest one. I want those cases fixed in a test rather than relying on manual checks in the console.

I'll write one sequential test, because the cases depend on the cursor state left by earlier calls. It starts with PreviousEntry on a fresh history, which should return string.Empty. Then it adds "a" and "b" and walks back to "b" and "a". A further PreviousEntry should stay on "a". Walking forward should give "b", then empty, and empty again. A final PreviousEntry must return "b", showing the cursor recovers from moving past the newest entry. I'll check the current implementation against these expectations before relying on them.